Reports for a work day (giornata di cantiere) cannot be produced. Choosing save-and-open from a day's menu and picking PDF only shows "Creazione non riuscita", and nothing opens. The e-mail action does nothing at all. Technicians need a printed record of the day, as the site lavorazioni already have. It should cover the customer and site, the date, the arrival and end times, the tasks done in full or in part plus the extra work, each technician's hours, the goods used, the company and the customer's signature. It must be available to open, share and send by e-mail.

Today `LockUiAndGenerateReport` generates nothing. It hands `onCompleted` an empty byte array, and its comment explains why: no report class describes a work day, so the caller falls back to its failure message. `ActionSaveReportAndSendByEmail` has an empty body. Save-and-open and save-and-share therefore fail visibly, and e-mail fails silently. The gap is not in the save or share plumbing. It is that the day never gets turned into report content.

I don't want to design a new report class. The intervention report already holds everything a day needs: a header with customer, address, phone, date and start and end times, a free-text work description, lines for goods, a list of technicians with from/to hours, the company block and signatures. The site lavorazioni already print through it. So I'll mirror that: a new thread, a progress dialog created and shown on the UI thread, `ReportHelper.GetReportIntervento` called with the format and page size, then the dialog dismissed and `onCompleted` invoked back on the UI thread. The dialog's cancel handler only dismisses it. The thread still finishes and calls back, which is acceptable here.

The mapping lives in a new `GetReportDataSet(id)`. I read the day with `dao.GetByIdOffline`, falling back to an empty `GiornateCantiere` so a missing row yields a blank report instead of a crash. `IdGiornata` is a string, so I parse it with `Parser.ParseInt32` for the readers that take an int. That is the lavorazioni and the technicians' costs. The materials reader is given the string id directly, which probably matches its signature, but I should confirm it. Every list reader may return null, so each falls back to an empty list. For tasks I keep only `CheckLavorazione` "2" (done in full) and "1" (done in part), and the partial ones get the suffix " (in parte)". The day's `AnnotazioneRientro` is appended as the extra work. Empty entries are dropped before everything is joined with newlines into `deslav`. Technicians map to `InterventiDipendenti` with their from/to times, and the name falls back to `DescrizioneCosto` when `Tecnico` is null. Goods map article code, description, unit and quantity into `InterventiDettagli`. The company comes from `LeggiDitte().GetReportDataSet(utente.IdDitta)`, signatures from `LeggiFirme().GetByIdGiornataOffline(giornata.Id)`, and both get empty fallbacks. The customer is only a `Rubrica` carrying the day's name. The site name goes into `TipoIntervento`, and `StartDate` goes through `CorreggiFormatoData`.

For e-mail I'll reuse `ActionSaveReport` with a callback that, on success, opens `ActivityHelper.ActionSendEmail`. It gets the intervention subject and body strings and the saved file attached. A day carries no customer e-mail, so the recipient list is empty and the user fills it in.

This needs a `using AlveRen.Parsing;` for the parser. The menu wiring and the report-parameters modal should already route through `ActionSaveReport`, so they probably need no change, though I'll check the share path still handles real bytes.

The test should build a realistic day through the UI. That means adding a material with a decimal quantity, marking a task done in full, adding a technician with set hours, capturing the customer signature and typing extra work. It should then open the PDF from the VIEW intent and assert the printed text. That text covers the customer, site, address, today's date, the arrival time, the task, the extra work, the technician line with computed duration, the material line with quantity formatted to two decimals and the company name. A large image in the PDF confirms the signature. The test should then cover share and e-mail as well. It replaces the old test that expected the failure snackbar and no intents.